When price list rows for an article are copied from its base variant, the join to the target article's rows ignores the unit of measure. If an article has price rows in more than one unit, prices and discounts from one unit can land on rows of another. Each row should take values only from the base-variant row with the same unit.

Right now the inner query selects RQ.* from STDListinoTesta, STDListinoValidita and STDListinoRighe, aliased as ArticoloBaseVariante. The statement, run through db.ExecuteCommand, then matches those rows to LR only on IdListino, IdValidita and LR.CodArt = @Articolo. Percentuale sconto 1 to 4, ImportoSconto and the other columns then get written onto LR. When the base variant or the target article has rows in several units (CodUnMis) within the same list and validity, every LR row matches every source row. The value each LR row ends up with is then arbitrary and may come from the wrong unit.

I'll expose the unit from R inside the derived table as CodUnMisBase, taken from R.CodUnMis rather than from RQ. I'm probably right that RQ doesn't carry it in a usable form. Then I add a join condition comparing it with LR.CodUnMis. I wrap both sides in ISNULL(..., '') so rows with no unit still pair with each other instead of being dropped by NULL = NULL. A test should use two units in one list and validity and check that each target row gets only its own unit's discounts. It should also check that NULL-unit rows still update.